In the Drug Pack, the Angel Dust Lab has no factory, so its module never starts: its stations, products and setting do nothing in the combined build. It was held back until its visions effect existed. That effect now exists, so the lab should load like the other labs.

Each entry in the Labs table pairs a lab assembly with a Make factory that builds its module. The DMT Lab, Edibles Kitchen and LSD Lab entries each create their Core. The Angel Dust Lab entry has Make set to null, and its comment says AngelDustLabMod.AngelCore was not built until its Visions existed. The Visions class is now written. It patches Player.ConsumeProduct and reads AngelCore.VisionsPref, so AngelCore can be constructed. The fix is to give that entry the same factory the others use, () => new AngelDustLabMod.AngelCore(). A special case elsewhere would not help, because the table is already the one place where labs are wired up.

Whatever uses Make probably skips null entries or handles them in some other way. That code still needs a look, but the Angel Dust entry no longer depends on it. A test should start the pack, place the Angel Dust stations, and check real output. Milling one lily should give six Angel Dust, and the kiln with salt should give six Halo Rocks. The new test file does exactly this.